The Elvitra team-competition (F30) feed URL is fixed in the program, so pointing the F30 download at a different feed address means rebuilding. It should be possible to set that URL template in the server configuration, falling back to today's address when nothing is configured.

Today ElvitraURLEquipo in this module is a Public Const. Its SSSS, EE, CCC, TT, OMO_USER and OMO_PASSWORD tokens are literal text that callers replace. Several callers do not even use the constant; they repeat the same literal string themselves. A constant cannot take a value read at run time, so the template cannot come from configuration while it is Const. I'm turning it into a plain Public variable initialised to the same string. That way the current URL stays the default, and a loader can overwrite it from the Configuracion/OMO/URL_EQUIPO node in the XML config, keeping the old value if the node is missing or loading fails.

The same declaration exists in Mdl_Globales, so it has to change there too, along with the other Elvitra URL constants. The callers that still hold their own copy of the literal must read the shared variable, or a configured value would be ignored. Any configured template still has to carry the exact marker text, because the Replace calls match it literally. A test should check that the default is used when the node is missing and that a configured value reaches the F30 request.